The serial port does not get configured as asked. The managed device control block puts ByteSize, Parity, StopBits and the character fields at the wrong offsets, so settings are read and written into the wrong native fields. The EscapeCommFunction import also declares its function code wider than the native DWORD. Both declarations should match the Win32 signatures so port setup and line-control calls behave correctly.

In the native DCB, the flags DWORD is followed by a reserved WORD, then XonLim and XoffLim as WORDs, then ByteSize as a single byte, then Parity, StopBits and the five character bytes, and last a second reserved WORD. Our struct leaves out the first reserved WORD, declares ByteSize as a short, and puts a reserved byte and a reserved short at the end. The total size probably comes out about the same, so any size check still passes and nothing fails loudly. But every field from XonLimit to EvtChar is shifted: XonLimit lands on the reserved word, ByteSize spans the native XoffLim, and Parity is written into the native ByteSize. I'll move ReservedWord up to just after Flags, make ByteSize a byte, and end the struct with one short Reserved. Merely padding around the existing fields would keep ByteSize two bytes wide, so the change has to be a real reorder.

EscapeCommFunction takes a DWORD, but it is declared with a long. That probably only works where the argument travels in a 64-bit register. With 32-bit stdcall the caller pushes more bytes than the callee pops, which unbalances the stack. The parameter should be an int. Any caller that passes a long will then need a look. A test should check the marshalled field offsets and total size against the native layout, and should round-trip a GetCommState/SetCommState with known parity and byte size.